The rakes this generator writes into the elevation metadata do not carry the Id of the command that produced them, so nothing downstream can link a rake back to its source command. Callers also have no shared way to tell which way a rake slopes across the opening. The generator is internal, so other assemblies cannot reach it.

Right now each NewRakeCommand becomes a MetaRake that is built from its region index, its Region and IsTopRake. The command's Id is dropped, so consumers of _metadata.Rakes cannot match a rake to the command that made it. I'll copy command.Id onto the MetaRake when it is created. That probably needs an Id property on MetaRake, and its type has to match the command's, so I need to check that. I'm also making the class public so code outside this assembly can use it. Any other places that build MetaRake may need the same Id and are worth a look.

For the direction, I'm adding a static helper that only compares the X of the first point with the X of the last. Right means the last X is greater and Left means it is smaller. Equal X, a null list, or fewer than two points all give Side.None. The middle points are ignored on purpose. Tests should cover each of these cases, and also check that the Id carries over to the rake.